The pincer ball's handling of linked objects needs to follow the reworked activation modes. When it forces linked objects to always active, objects that only run within their own view range, or that are set to skip, should keep their mode. Its check still uses the old on-screen-only mode, so it no longer matches the new scheme.

Today ProtoPincerBall walks activateOnDetection in two places: once during setup, and again inside the detection branch. Each time, any linked object whose activationMode is neither ONLY_ACTIVE_ONSCREEN nor SKIP is switched to ALWAYS_ACTIVE, so it keeps running after the camera leaves it. The activation modes are being reworked across the project. The spawner, for example, now checks NEVER_ACTIVE where it used to check DORMANT. The on-screen-only idea is probably now expressed as XY_RANGE, so the old name here is stale. I still need to confirm against the enum that XY_RANGE is the mode that replaces it.

I'll change the exemption to XY_RANGE and leave SKIP alone. I'll do this in both loops, because if they disagree, a linked object could keep its mode at setup and then get overridden on detection. I considered pulling the condition into a helper, but the two loops are small, and a direct rename keeps this edit minimal. A test should set up linked objects with XY_RANGE, SKIP and some other mode, and check that only the last one becomes ALWAYS_ACTIVE, both at setup and after detection.